The app misbehaves around connecting and loading. With no internal config form, it reads a config panel control that may not exist. After a cancelled transmission, completion events stop being handled. The signal list also reloads when nothing is selected. These paths need to be robust.

In the project setup path, `mProject.LoadInternalConfigOptions(p_configInternal.Controls[0])` runs whether or not `formInternal` was created. An existing comment already notes that this depends on the panel holding a control at that point. When there is no internal form, the panel is probably empty and indexing `Controls[0]` fails. I am moving that call inside the `formInternal != null` block next to `InitializeInternalComms`, so internal options load only when an internal form exists. I am not adding a separate panel-count check, because the form's presence is the real condition.

In the cancel branch, after clearing `V6CommObject.CancelTransmission` and calling `_mComm.Disconnect()`, I need to resubscribe `CompleteReceivedOK`. The handler is probably detached earlier on that path. I still need to confirm that no duplicate subscription builds up on repeated cancels.

In the loading bail-out, `LoadSignals("")` should only run when `selectedIndex` is non-empty. That avoids a pointless reload, and possibly recursion. Tests should cover setup with a null internal form, and a cancel followed by reception still firing exactly one completion.